The room list menu still uses an old room-type enum value, RoomType.TYPE_CUSTOM_MATCH, to fetch rooms and to start a custom match. The client's room-type names are being brought into line across the codebase, so this menu has to request and create deathmatch rooms under the same room type the rest of the game uses for deathmatch.

Right now RoomListMenuController uses RoomType.TYPE_CUSTOM_MATCH in two places. It passes it to SendGetRoomList when refreshing the room list. It also stores it in JDConfig.Instance._roomType in OnBtnStart before calling SendEnterRoomReq. Elsewhere, the main menu's deathmatch entry, the PVP checks in the character controllers and Network's time-limit and goal-point branch all compare against or assign RoomType.DeathMatch. The custom match started here is a timed, score-capped PVP room, so it should be DeathMatch. With the old name, the enter request would probably skip the timeLimit and goalPoint fields, and the in-game PVP logic would not switch on.

I will change both uses to RoomType.DeathMatch. I could add a separate custom-match value, but that would need to be handled in every one of those checks. Other menus may still use stale names and need a look. Tests should check that the list request and the enter request both carry DeathMatch, and that timeLimit and goalPoint get filled in.